The dbTabItem class in WPFCustomControls cannot be built: its constructor and every public method just throw NotImplementedException, so formEncodage2 cannot open any tab, neither a results list nor a record sheet. One class also holds the members for both kinds of tab, plus the unrelated dbDockPanelWithListView. That makes it hard to tell which state belongs to which mode. I want the constructor to actually store what callers pass in. Refresh, save, open and close should go to the right behaviour for the tab's type. The results-list side and the record-sheet side should be separate, so each can be finished on its own.

Right now dbTabItem is a single class whose constructor takes sixteen arguments and discards all of them by throwing. Every entry point, from executeSearch and Refresh through doSave, openBF, CheckOnClose, ShowField, MoveToFicheNextGen, SendToBase, executeDuplicate and dupliquer_Click, is a stub that throws. The same file also declares dbDockPanelWithListView, which is a record-sheet helper and has nothing to do with the tab type switch. There is a dbTabItemType enum with Fiche and Requete, but nothing branches on it. So a tab can't even be constructed, and nothing in the code says which fields matter for which mode.

A tab is one of two quite different things: a query result list built around dbListView, or a record sheet with a Cote, a preview expander and eventually a DbRecord. I'm going to make dbTabItem partial and split it three ways. The shared core stays here. A Requete part holds dbListView, executeSearch, changercrearepr_Click and the Requete versions of init, refresh, save, open and close-check. A Fiche part holds Cote, dbExpanderPreview, Record, ShowField, MoveToFicheNextGen, SendToBase, their Fiche counterparts, and dbDockPanelWithListView. Duplication gets its own small part. The SearchCriterionAdvancedGroup alias then moves out of this file, because only executeSearch uses it.

I considered subclasses instead, something like a RequeteTabItem and a FicheTabItem. That would force formEncodage2 and every caller that news up dbTabItem with a type argument, or reads fields like dbRecordID and SourceLv, to change. Partials keep the existing public surface: same constructor signature, all existing public fields and methods, same class name. Dispatching on Type inside a handful of public methods is cheap, and only Refresh, doSave, openBF and CheckOnClose need it.

In the core, the constructor stores its arguments in fields. Some already exist (Type, dbRecordID, SourceLv, fileSource); the rest are new public fields: Login, PreviewUrl, FolderArchives, FieldsToDuplicate, DbID, OngletsMasques, Dblct, IsNewRecord and NonEditableTables. The fileName argument goes to fileSource. I'm keeping imgFileName and IsadgParentID as they are. Only then does the constructor call InitRequete(header) or InitFiche(header, existingDS, position). existingDS and position are passed to InitFiche and not stored as fields.

The Fiche branch is the else branch, so any value that isn't Requete is treated as a sheet. That matches the two-value enum, but a future third type would quietly land there. The mode-specific bodies still throw for now, so construction will still throw until InitRequete and InitFiche are written. The point of this step is structure, not behaviour. CheckOnClose should return a dictionary of Yes/No/Cancel answers, and by its summary Cancel keeps the window open. I want that contract written next to the dispatcher so both implementations respect it.

Beyond the new partial files, I need to check that every caller that referenced dbListView, Cote, dbExpanderPreview or dbDockPanelWithListView still resolves. They should, since it's all the same class and namespace. The project file probably needs a look too, in case it lists sources explicitly. Once the mode bodies exist, tests should check that the constructor copies each argument to the right field and that a Requete tab never touches the Fiche paths. They should also cover the reverse, and check that Refresh, doSave, openBF and CheckOnClose each dispatch on Type.